The custom-bordered controls in DataCollectorGuiV2.Controls call into user32 (RedrawWindow and the WM_NCPAINT frame drawing) without checking the platform. When the GUI runs somewhere other than Windows, for example under Mono on Linux or macOS, these native calls are unavailable, so setting BorderColor, resizing a control or handling its non-client paint can fail. The controls should keep working off Windows and simply fall back to the stock border there. Custom border colors on Windows should behave exactly as they do now.

Right now the control paints a custom frame over the stock Fixed3D border. It does this in WndProc when the message is WM_NCPAINT, the BorderColor is not Transparent and the BorderStyle is Fixed3D. Base paints first, so the custom frame ends up on top. The BorderColor setter and OnSizeChanged both force a frame repaint through RedrawWindow with RDW_FRAME | RDW_IUPDATENOW | RDW_INVALIDATE, because a plain Invalidate would not reach the non-client area. All three of these paths assume user32 exists, and that assumption only holds on Windows.

I want one static readonly flag, set once from Environment.OSVersion.Platform == PlatformID.Win32NT, and I want it to guard all three entry points. I could instead catch DllNotFoundException or EntryPointNotFoundException around each call. I prefer the flag: it is cheaper in a message loop that runs often, and it makes the intent obvious. Guarding at the top of the WndProc condition means base.WndProc still runs on every platform, so the stock border is drawn anyway. Because the frame-drawing block inside that condition probably relies on more native calls, the guard skips all of them together.

The other bordered control in this namespace has the same pattern, so it gets the same flag and the same three guards. Other custom-painted controls that were not checked may need a look as well. A test should check that setting BorderColor and resizing do not throw when the flag is false. It should also check that on Windows the RedrawWindow calls and the WM_NCPAINT painting still happen as before.